On a sunny or cloudy day every circuit counts as a dry road, so a sand-heavy course like the desert run rates the formula car as well as the rally car. The entry page also labels the road slots with unrelated names like 吸気. Fair weather should use the road type the course actually has most of. The road names should read as road types, so players can choose a car that fits.

GetRoad only looks at the weather: 2 gives wet (1), 3 gives snow (2), and everything else gives 0. stageRoads_, which holds each circuit's share per road type, is never read there. So compatibility for speck 22 plus the road is always worked out against road 0 in fair weather. On top of that, SPECKNAMES labels slots 22 to 25 as 吸気, 排気, 駆動 and サス, so the entry page shows intake wording where it should name a road. I'll keep rain and snow as they are. For weather 0 and 1 I'll pick the index with the largest stageRoads_ value. Because the comparison is strictly greater, a tie keeps the earlier index. I'll rename the slots ターマック, ダート, スノー and サンド.

Another test's depart sequence and experience total shift because the beginner cup now resolves to tarmac. I still need to check that those values hold. The new test should pin two things: the rally car outranks the formula car on circuit 4 when the weather is sunny, and the beginner cup's entry page shows ターマック and not 吸気.